The private AppBase constructor is hard to read because of its naming. One parameter is named Dispatcher, the same as the property it is assigned to, so "this.Dispatcher = Dispatcher" reads as if it assigns the property to itself. The frame parameter carries a field-style underscore prefix. The locals in the isolated-storage cleanup have names like wis, status and whichDirectories that say nothing about what they hold. Please give these clear, conventional names so the startup code is easier to follow and review. Behaviour must not change at all.

The constructor takes a Dispatcher and a PhoneApplicationFrame. It stores the dispatcher on itself and on CurrentInstanceSettings.Current, and hooks Obscured and Unobscured on the frame. It then walks the isolated-storage files. Names ending in sdf are skipped. Every other file is opened with FileMode.Open and closed at once, and temp.bin and temp.queue1 are deleted. After that it clears directories that hold a delete.txt marker and passes the frame to DownloadManager.CreateDownloadManager. The logic is fine. The names are the problem. A parameter named Dispatcher shadows the property, so the assignment only works because of the explicit this. The frame parameter _rootFrame looks like a field. The local wis holds file names, status holds a stream, and whichDirectories holds directory names.

I'll rename the parameters to dispatcher and rootFrame, using camelCase without a prefix, which matches C# parameter convention. I'll rename the locals to fileNames, stream and directoryNames. Every use of each name has to follow the rename. That covers both dispatcher assignments, both event hookups, the CreateDownloadManager call, the two foreach loops and the Close call. The property assignment keeps "this.Dispatcher" on its left side. The right side then refers unambiguously to the parameter, with no dependence on shadowing. I'm not moving the open/close probe into a using block or catching its exceptions. The comment says an unreadable file throws and stops the constructor, and changing that would be a behaviour change, not a rename.

Because the constructor is private and parameter names are not part of a positional call, callers such as a static factory should compile unchanged. I still need to check that nothing in the project calls this constructor with named arguments like Dispatcher: or _rootFrame:, since those would break. I also need to confirm that no existing member named rootFrame, fileNames, stream or directoryNames in this class would now be shadowed or cause ambiguity. If one does, the new names would have to change.

Tests need to confirm that nothing changed, rather than cover anything new. On startup, CurrentInstanceSettings.Current.Dispatcher equals the dispatcher passed in. The obscured and unobscured handlers still fire. temp.bin and temp.queue1 are deleted while other files, including ones ending in sdf, remain. Directories containing delete.txt are still cleared.